The report pages need the current session's identity (user id, name, selected module database and client address) so their data sources can connect to the database that session chose. Today each page would have to rebuild this from the session cookies itself. One shared way to get it is wanted.

The session state lives in three encrypted cookies, Parametros.COOKIE_USR, COOKIE_NOM and COOKIE_DAT. Report data sources call Logica.GetCSSeven* methods, and those probably need an Identidad to pick the module database. Copying the cookie decryption and parsing into every report page would repeat the same fragile code many times. So I'm adding a static helper in this shared namespace-level class, next to the other label helpers. It reads HttpContext.Current.Request, decrypts each cookie with Enigma.Desencriptar, parses the user and database values as ints, and takes REMOTE_ADDR for the address. That needs using directives for System.Web and Seven.DSS.Objects.

Edge cases: if a cookie is missing, the indexer returns null and .Value throws. If a decrypted value isn't numeric, int.Parse throws. I'm leaving those to the page's normal error handling, since report pages run only inside a logged-in session. The report pages' data sources still have to be switched over to this helper. A test should check that valid cookies produce an Identidad with the right id, name, database and address.